The ParamParser masks need a way to mark which value positions a parser allows, and whether a position takes a value fixed in data or one read at run time. The enums these masks use have no members for this. Please add markers for it, and keep existing tables that are sized by E_NUM at their current length.

Two enums in Beyond.GEnums matter here. The larger one ends at E_NUM = 71, which sits just after its last real type. The smaller one ends at StringList = 8. The ParamParser masks need to mark positions as disabled or absolute, and static or dynamic. Neither enum has members for that. Reusing an existing real member would make a real type and a mask marker impossible to tell apart.

For the first enum, I put Disable = 72 and Absolute = 73 after E_NUM and not before it, so anything sized by E_NUM keeps its length and does not grow slots for pseudo-types. The second enum has no count member, so I add Static = 9 and Dynamic = 10 at the end, and the existing values 0–8 do not move. Doc comments say these are mask markers and not serialised types. I still need to check that no serializer or switch over these enums treats unknown values as errors, and probably update the ParamParser mask code that uses them. A test should check that E_NUM is still 71, that the old values are unchanged, and that the four new values are distinct and lie above the real range.